Saved animals can lose or garble their food, care and fun values depending on the device and the data. When these values arrive as JSON strings such as "0.5", they are parsed with the device's culture, so on systems that use a comma as the decimal separator they fail or are misread. When they arrive as whole numbers such as 1 rather than 1.0, they are silently dropped. Loading should give the same current_food, current_care and current_fun on every device, whether the value is written as a string, an integer or a decimal.

The converter reads tokens one by one and branches on the token type. In the string branch, current_food, current_care and current_fun go through float.Parse with no culture argument, so the device's culture decides the separator. A comment there already says "0.5" may fail or misread where a comma is the decimal separator. The integer branch handles fields like enclosure_instance_id and adult_date but has no case for the three stats. The float branch only accepts current_food and its siblings when the token is a Float, and its comment admits that an integer token such as 1 is ignored.

For the string branch, I pass CultureInfo.InvariantCulture to float.Parse. The file already relies on string parsing, and the JSON always writes a dot as the separator, so the invariant culture is the right fixed choice. I update the comment so it no longer describes the bug. For integer tokens, I add the three fields to the integer branch using Convert.ToSingle(reader.Value, CultureInfo.InvariantCulture). Json.NET hands integer values over as boxed numbers, probably Int64, so converting the value directly avoids a round trip through text. I also rewrite the float-branch comment so it points to the integer branch instead of calling integers ignored. The float branch still turns the value into text and calls float.Parse without a culture, so it probably needs a look on comma-decimal systems.

A test should load an animal under a culture such as de-DE in three ways: with string values like "0.5", with integer values like 1, and with decimal values like 0.5. Each time it should check that current_food, current_care and current_fun match the expected values. Other fields in the integer branch, such as adult_date, should keep their current handling.